The machinery page's technical-file load no longer builds against the current Jallavik.DataObjects library, because the key type its FillFT command uses is not there. It should build again and still load the current machinery's FascicoloTecnico and Statistiche data.

Right now the page builds a FillFT DataObjectCommand from Me.Current.GUID over FascicoloTecnico and Statistiche. It sets ClearBeforeFill to False for the default parameters and for FascicoloTecnico, and sets KeyType to enKeyType.GUID_WithDocFTL. The enum in the library seems to have been reworked. Elsewhere the old Guid key type becomes Item, and the sibling page's FillFT command moves from GUID_WithDocFTL to Parent. So the member this page uses is probably gone, and the file fails to compile.

I'll switch this command to enKeyType.Parent, matching the sibling page. Item is the other candidate the code suggests, but that is what the single-record docFTVR loads use. Here the GUID is the machinery's, and it keys its technical-file rows, so Parent fits. I should still check that Parent resolves the rows the same way GUID_WithDocFTL did. This command doesn't list docFTLM, unlike the sibling's, so nothing on that side needs to change. A test should load a machinery with existing technical-file and statistics rows. It should confirm those rows arrive and that data already in the DataSource survives the fill, since clearing stays off.